Dropping a carrot into the level goal sometimes counts twice. A carrot released just above the goal can be captured again if its collider touches the goal before the first capture turns collisions off. It is then sucked in twice and awards two hidden tokens. Two other problems show up around level restarts. If a restart interrupts the end-of-level animation, the goal's particles and lights end up switched off. After a restart, the goal's sound also plays at a different volume than it did at load. Each carrot should be captured and rewarded exactly once, and a restart should leave the goal looking and sounding as it did at load.

The goal captures carrots along two paths. One handles a grabbed rigidbody that a player carries in. The other handles any rigidbody touching the goal, which includes a loose carrot. Both set carrot.CapturedByWormhole = true and start _SuckCarrotIn, but neither checks the flag first. A carrot whose collider enters before SetCollidable(false) takes effect therefore goes through the whole sequence again, and the hidden token comes with it. The flag is already set on capture, so the simplest fix is to test it on both paths and do nothing if it is set. I considered switching colliders off earlier, but that depends on physics timing. The flag covers both the held case and the loose case no matter which order things happen in. The hidden token award is also moving to pickup in its own component. That makes a single award per capture matter even more.

In the end animation, the loop length comes from LightSuckIn_TimeVsIntensity.Duration(). The loop probably drives the wormhole scale through EndTimeVsWormholeScale, so its length should come from that curve. Otherwise the scale curve is cut short or held at its end, depending on which curve is longer. After the loop, the final teardown always turns off WormholeParticles.emit, EndParticles.enableEmission, Light_SuckIn and LightAmbient. When interruptAnimations ends the loop, OnLevelRestart has already turned these back on, so the teardown switches them off again on a fresh level. I will run the teardown only when the loop was not interrupted.

ResetAudioEmitter sets "Volume" to the raw soundvolume preference, while Start multiplies that value by MasterVolume. The reset should use the same product, so a restart sounds the same as a load. I should check that MasterVolume cannot change between Start and a reset in a way that makes this assumption wrong.

The level test should cover both kinds of award. It should move the hidden token onto the player, carry the carrot in, and assert that hiddenTokenCount ends at exactly 2: one for the token and one for the carrot. That count would catch a second capture. The test should then confirm that the level still saves and opens the level select. A restart during the end animation that checks the lights and particles are still on would also be worth adding.